The hearing-device scanner no longer compiles against the updated BLE and model libraries. Those libraries renamed the status code for a successful characteristic read and the pairing-type values the scanner returns. The `Android.Runtime.Preserve` attribute on the class also no longer resolves as written. The scanner should build again and behave exactly as before. A successful read should still be recognised. A device whose GATT services are found should still get the bonding pairing type, and any other device should get the connection-manager-only type. The linker should still preserve the class. Until this is fixed, the SDK cannot ship on the new dependencies.

The scanner decides how a found advertisement gets paired. It skips GATT work when the advertisement already carries an own or other network id. Otherwise it connects and reads side, network ids, model and firmware version. Each read is accepted only when `characteristic.Read()` returns the success status. At the end it returns one of two pairing types, depending on whether GATT services were found (`isP4P5`). All of these comparisons and return values use enum members the dependencies no longer expose. `BLEStatusCode.BLE_NO_ERROR` is now `SUCCESS`. The old `Bond` and `Monitoring` pairing types correspond to `BondFirst` and `ConnectionManagerOnly`. The same library update reaches the other SDK files. The scanner base now checks `BLEState.On` and treats `PairingType.Undecided` as the "retry later" result, and the connection manager maps renamed `HearingInstrumentState` values.

The fix is a straight rename that keeps the meaning of every case. I keep each read's success check on the single success value. I don't widen it to anything looser, because the data handling after each check assumes a good read. This covers the zero-padding of short ids and the UTF8 decoding of model and firmware text. The two return values map one-to-one: found services get the bonding type and everything else the connection-manager-only type. I'll also correct the two comments that name the old values, so they don't mislead. I need to confirm that `BondFirst` really has the same semantics as the old `Bond` and does not, for example, change the order of bonding. That probably means checking the pairer, which also still needs a look.

For the attribute, I'll write `global::Android.Runtime.Preserve`. A bare `Android` now probably resolves relative to some namespace or type named Android that is reachable from `Dranoza.Sdk`. That breaks the lookup, or sends it to the wrong place. Fully qualifying it is safer than renaming or removing the attribute, because the preserve behaviour matters for linker trimming. The same qualification has to go on the pairer, the manufacturer class and its `Register` method, and the connection manager, so they all stay consistent.

A test should run the scanner against a fake characteristic that returns the success status, and check that the side, network ids and model are applied. With any other status, the advertisement data should stay unchanged. The test should also pin down the result. The scanner should return `BondFirst` when the GN services are found and `ConnectionManagerOnly` otherwise. An advertisement that already has a non-zero network id should skip the reads and return `ConnectionManagerOnly`. Finally, the test should check that the scanner never returns `Undecided` from this path, since the base class would otherwise keep retrying the device.